The chiller plant mask of a project cannot yet offer a recooler. An engineer editing a plant from Tab_Energieanlagen has no catalogue of recoolers to pick from, and when plants are read back only the bare recooler ID comes along, without the recooler itself. The mask should offer the recooler catalogue, store the chosen recooler with the plant and show it again on reload, including whether it is humidifying or evaporative. It should also report whether the climate hours of the project's region include humidity. This only applies where the database already has the recooler plant columns.

Today the data source hands the chiller plant dialog its plants, the project chiller, the catalogue, checking, saving, taking over from the catalogue, deletion, the power carriers, the cooling sequence and the commissioning year. The summary comment still lists Rückkühlung among the things that get no gift, so the mask hides that section. When a plant is read, RueckkuehlwerkWahl is already filled from a.IdRueckkuehlwerk, so the ID comes through. What is missing is the catalogue to choose from, the loaded recooler record itself, and any sign of whether the region's climate data carries humidity. An evaporative or adiabatic recooler needs humidity to be evaluated properly.

I want to add two gifts, Rueckkuehlung and RueckkuehlwerkGaben. Rueckkuehlung returns a RueckkuehlungGaben with the catalogue, where each entry carries its ID, its Bezeichner and its reading. It also returns a KlimaMitFeuchte flag. RueckkuehlwerkGaben hands the recooler catalogue mask its own gift dictionary, the same way KatalogGaben does for the chiller catalogue. Both gifts should only be offered when RueckkuehlwerkSchema.AnlagenspaltenVorhanden() is true. That follows the pattern already used for the commissioning year, which is guarded on its column, and a database without the plant columns simply keeps the section hidden. I prefer this over writing to a column that may not exist. I build the catalogue by reading the IDs from Tab_Rueckkuehlwerk_STAMM ordered by Bezeichner and then ID, and loading each one through RueckkuehlwerkStammCtrl.Laden. That way the reading logic lives in one place, Rueckkuehlwerklesung, and isn't duplicated in SQL. The plant mapping uses the same helper to fill Rueckkuehlwerk, and it stays null when there is no ID or Laden finds nothing. A dangling ID therefore doesn't break reading.

For the humidity flag I first check that Tab_Solar_STAMM exists, and then check whether any hour of the project's climate region has a non-null Luftfeuchte. One hour is enough. A region whose rows are partly NULL should still count as having humidity, and a project with no region or no humidity rows yields false. I still have to verify how the existing code reads the project's ID_Klimaregion, and make sure a missing region doesn't throw.

Saving should need no new path, since RueckkuehlwerkWahl is probably already written to the plant. I will confirm that the save routine maps it to the recooler ID column. The class summary comment needs updating so that the recooler choice moves out of the list of things without a gift.

The tests should cover these points. The catalogue offered by Rueckkuehlung contains a freshly inserted recooler ("Adiabat Dach", type ADIABAT, 250 kW). Setting RueckkuehlwerkWahl and saving returns no error. Reading the plants back through the Anlagen gift gives back the same ID both as RueckkuehlwerkWahl and as Rueckkuehlwerk.StammId. For the adiabatic type, both Befeuchtend and Verdunstungskuehlanlage come out true, which checks that the reading translates the construction type. The test for the humidity flag starts out false. It then sets the project's ID_Klimaregion to 5 and inserts two solar rows for that region, one with NULL humidity and one with 60. The flag must then turn true, which pins down the "at least one hour" rule rather than "all hours".

Both checks go into the existing test class next to the plant gifts, so they reuse its project setup and the Skalar helper.